With commission turned on, saving a sale (or purchase) accounting voucher stores a grand total that differs from what its entry screen shows, because a commission gets added. These voucher types should never carry commission, so the saved total matches the screen.

The commission block in DocumentService fires when the document has DocGst, is not self stock, the config does not reduce the party for charges, the GoodsTag is SALES or PURCHASES, the code is not one of FORM_I_CR, FORM_I_DR, SALE_MEMO or PURCHASE_MEMO, and opt.commission.enabled is "1". Sale and purchase vouchers probably carry a SALES/PURCHASES goods tag, so they fall through to that check and pick up commission. Their entry screen presumably shows no commission, which is why the saved figures disagree. The smallest fix is to add SALE_VOUCHER and PURCHASE_VOUCHER to that exclusion list, next to the memos. I won't drop the goods-tag condition, because real sales still need commission.

A test should turn commission on with a rate of 2 and save a SaleVoucher with 9/9/0 GST on one 10000 line. It should then check that CommissionAmount is 0 and GrandTotal is 11800.